The list-box helpers in the UI code have parameter and loop-variable names that no longer match what they hold. InitializeLists calls its list box radioControl and its items transformationNames, and each loop item is called list. SetSelections and GetSelectedString call their list box rdblist. These names suggest radio buttons and transformations, but the helpers fill and read any CustomListBox from ChosenListItem entries. Anyone reading or changing them gets misled. The names should describe what the values are, and the behaviour of these helpers must not change at all.

Right now InitializeLists clears the list box's Items and loops over the ChosenListItem collection. For each entry it lower-cases the value into a key, skips the key if excludeList contains it, and otherwise adds a ListItem with that key and the display text. It sets a "category" attribute only when Category is non-empty. Once the list is rebuilt it calls SetSelections. SetSelections splits the lower-cased compare string on '|' and selects the matching items. GetSelectedString joins the selected values with the given delimiter. The logic is fine. The only problem is the names, which are left over from a narrower use: radioControl and rdblist for a CustomListBox, transformationNames for arbitrary items, and list for a single item.

I'm going with plain descriptive names: listBox for the control in all three methods, items for the collection, and listItem for the loop variable. I considered calling the loop variable item, but the body already declares a local named item for the new ListItem. listItem avoids that clash and keeps the source entry and the built ListItem easy to tell apart. Both other methods are private, so their callers only pass arguments by position and won't notice the parameter names. Probably no named-argument calls exist, but I'll check quickly. GetSelectedString takes its list box by ref. I'm leaving that as it is, because changing it would change the signature and isn't part of a rename.

The other files getting similar naming fixes don't depend on these names. CustomListBox's attribute state handling, for example, stays independent of them.

Nothing should change in behaviour. The lower-casing, the exclusion check, the conditional category attribute, selecting after the rebuild, and the '|' split are all exactly as before. To pin that down, a test can bind items with mixed-case values, one excluded key, and one item without a category. It should then assert the resulting values, the attributes, and that a compare string such as "a|b" selects the right items. Finally it should assert that GetSelectedString returns the selected values in list order, with no delimiter at the start or end.